This file no longer builds: plain references to `PrintLocation` are ambiguous now that more than one imported namespace declares a type of that name. They should resolve to the data-set `PrintLocation` in `DataAccess.DataSets`, as before, so the project compiles again without any change in behaviour.

The file imports several namespaces wholesale, including `DataAccess.DataSets`, the `ReportDataSetTableAdapters` namespace and `ServiceInterfaces.SetupParameters`. It uses `PrintLocation` unqualified. With the wider set of changes, a second `PrintLocation` is probably now reachable through one of those imports, perhaps the setup-parameters contracts, and I still need to confirm which. The compiler then cannot choose between them. The uses here mean the data-set type.

I could fully qualify every use, but that spreads long names through the file. The file already settles clashes with type aliases, for `Controls` and `Utils`, so one more alias fits: `PrintLocation = …DataAccess.DataSets.PrintLocation`. An alias takes precedence over types brought in by the namespace imports, so every existing reference binds to the data-set type with no other edits.

Nothing else in the file has to change. Other files that import the same namespaces may hit the same ambiguity and need checking. The test is that the build succeeds and the code paths that use `PrintLocation` behave exactly as they did before.